The XRT user ID screen misbehaves in several ways. A failed load closes the form only by a roundabout path. The New button can be enabled while another client's reboot is pending. The save-reboot prompt appears before the device has answered. An access-denied reply touches the list from a background thread. A mismatched confirm-password field does not block saving, and a bad password can fail with no error icon. Rebuilding the list can flip its sort order. Older XRT versions hide only one unsupported column. All of these should behave consistently and correctly.

Right now UserIdConfig_Shown disables the form, fires LoadUserList and tests isLoadSuccessful straight away. The load has not run yet at that point, so the flag still holds its initial true and the form is always re-enabled. The GUI continuation then has to close the form itself on failure. I want LoadUserList to hand back the task it starts, so Shown can await it and read the flag once it has really been written. Shown then becomes async void, which is acceptable for an event handler. The close in the continuation goes away, and Shown's failure branch, which probably closes the form, takes over that job. There is a side effect: SetFormEnable(true) now runs after the load, so it can undo the penalty-box state the load set up for a reboot pending on another client. To handle that, btnNew is set from netCon.CachedRebootState.IsDeviceRebootPendingNonLocal right after enabling the form.

The NAK handler for SRV_ACC_DEN calls RevertChanges and ShowRebootPendingWarning from whatever thread delivers the NAK. Those calls rebuild the list view, which belongs to the UI thread. I'll run both on GuiTaskScheduler and wait for them, so the handler's break still happens after the revert is done. The wait assumes the NAK callback never runs on the UI thread itself, otherwise it would deadlock, and that is worth confirming. Marshalling only the UI calls is enough here; the rest of the handler can stay where it is.

On the save path, SaveUserIds only queues the work, so PromptForSaveReboot currently fires before the device replies. The delete path already calls its prompt inside the post-save action. I'll move the save prompt to the same place, after the SelectedIndexChanged handler is reattached, and update the delete comment so it no longer describes the save path as different.

Validation has two gaps. The all-fields check never looks at the confirm box, so a mismatch can slip through. I'll call ConfirmUserPassword there and count a non-empty errProv error on txtConfirmedPw as a failure. In ValUserPassword, the failing branch sets errorExists but attaches the icon only when the length is under 5. Any other reason for failure leaves the user with no hint, so the error should always be set in that branch.

SortListView reverses the order whenever the column matches SortColumn. That includes rebuilds, which pass sortNormal false and expect ascending. The reverse should require sortNormal as well. In the version setup, the if/else-if chain stops at the first unsupported feature, so an old XRT hides the NWAC column but leaves the data-path and Config API columns showing. Each check should stand on its own. The "everything supported" branch now has to hang off the protocol check and also require the data-path version. That is probably enough on its own, since data-path support likely comes later than NWAC, but the version constants need a look to be sure.

Tests should check the following. A failed load closes the form and a successful one enables it. New stays disabled when a reboot is pending on another client. The save-reboot prompt appears only after the device accepts the list. An access-denied reply reverts the list on the UI thread. A mismatched confirm password blocks saving. A rejected password always shows an icon. Rebuilding the list keeps an ascending sort. An old XRT on an old protocol hides columns 3, 4 and 5.